The bank note list fails when a bank record has no account title, bank code or source code stored. Loading the grid stops with an exception on those rows instead of showing them with blank fields. A second problem shows up with large date ranges. The follow-up query that counts linked records per bank row gets longer with every row in the grid, and on big searches it becomes slow or fails outright. The list should load for any date range, and missing text fields should show as empty.

When the grid is filled, the reader loop calls GetString on columns 7, 8 and 9 for bank_account_title, b_code and moneyfrom_code without checking for DBNull, so any row with a null in one of those columns throws. I'll check IsDBNull and fall back to an empty string for each of those three. Column 10, dataFrom, is also read with GetString unguarded. I'll leave it that way, but whether it can ever be null still needs a look. The integer columns read with GetInt32 are also left as they are.

The second query, grouped by bankdata_db_no, builds an OR chain of bankdata_db_no = ? with one placeholder and one parameter per grid row, plus a -1 term so the list is never empty. For a large result this makes a huge SQL string and parameter list, which probably hits provider limits. The obvious fix would be to batch the IDs or turn them into an IN list, but the grid is itself the result of a date-range search. So I'll limit with a subquery instead: db_no from the user-prefixed BankNoteTable where bankDate is between the same dateFrom and dateTo. That needs only two parameters, in that order. The subquery may return db_no values that have no row in the grid. I need to confirm that the loop after the query skips counts it can't match to a grid row and doesn't crash. I also need to check that the main query filters on the same column with the same inclusive bounds, so the two sets agree.

A test should load a range where some records have null text fields, and another with many rows. In both, the counts per row should match what the old query gave on small ranges.